The menu tests build their own copy of parts of the game scene: the message box with its confirm and cancel buttons, the game's settings screen and its four control options, the achievement banner, the player upgrade screens and an audio source. The store and shop tests need the same parts and assemble them again, each in its own way. Every tap in the menu tests is also spelled out as a long find-component-click chain. I want one shared description of the standard scene that every suite builds on, and short, readable taps. Then a change to the scene is made once and the tests stay easy to read.

Today MenuScene.Build calls Scenes.Menu and then, inside the same build delegate, fixes up the Game object by hand. It adds an AudioSource, sets achievementBanner from PresentationTests.Banner, creates ShopPlayerUpgrades and ShopPlayerScroller and deactivates them, and creates a GameSettingsScreen with a GUIScreen whose four settingsScreenControlOption slots are empty objects. It then adds a MessageBox to game.shopMessageBox, fills it, gives title, text and cost a tk2dTextMesh, and makes ShopButtons with price texts for ButtonConfirmRight, ButtonConfirmCenter and ButtonCancel. In between, after the shop player screens and before the settings screen and message box, it adds what is specific to the menu: the locked chapter 2 page, the back button and the CN screens.

The trouble is that none of those Game fix-ups is specific to the menu. It is the game scene the menu runs inside. StoreTests has its own Button<T> helper and its own BoxTitle reader, and the shop tests keep a static ShopScene class of Tap and TextOf helpers. So three suites each hold a slightly different picture of the same scene. If the message box or the settings screen gains a field, every copy has to be found and fixed.

I'll take the game-level setup out of MenuScene.Build and let the shared scene builder own it. Build then keeps only what the menu's scripts read: the CN menu, its screens, the chapter 2 button, the back button and the CN settings screen. I'll rewrite the class summary to say exactly that. The local Text helper goes, since nothing left here uses it. I could have exposed Build's fix-up block as a public helper for the other suites to call. But that would still tie the store and shop tests to the menu file for things that belong to the scene, so moving it to the scene builder fits better. Button<T> in MenuScene is already generic over the component type, so StoreTests can use it with a null parent instead of keeping its own copy. It probably needs to be public for that.

The risky part is the message box. Build used to call AddComponent<MessageBox> on game.shopMessageBox, which means the scene it started from had no MessageBox there. Once I stop adding it, the shared builder must attach and fill the MessageBox, with text meshes on title, text and cost, or BoxTitle will throw. The same goes for the settings screen that SettingsButton refreshes, and for the banner and audio source the menu's code may touch on its first frame. I still need to check Scenes.Menu and make sure each of these is built there, and that each is left inactive as before.

Beyond this file, StoreTests moves onto a shared ShopSceneTest base that owns Box, Tap and TextOf, and reads the box title through TextOf(Box.title) instead of its own helper. ShopTests moves onto the same base, and LevelShopTests can reuse the level chapter setup. In this file I'll add MenuScene.Tap(parent, name), which finds the named child and simulates a click on its tk2dUIItem, and use it for every tap in the CN menu and privacy/terms tests. MenuScene.BoxTitle stays as it is and still reads committedText.

For tests, the existing assertions are the proof. CNMenuButtonsOpenAndCloseTheirScreens must still open and close credits, instructions, settings and the upgrade shop, and must still ignore the credits button while settings is open. PrivacyAndTermsOpenTheWebViewOrTheNoInternetBox must still open the web view with its 120 top margin. With no network it must still show the message box titled "No Internet Connection". That last check is the one that shows the shared builder wires the message box the way Build used to.